The deck builder's list of cards picked for the current deck is named `reservedCars`, a misspelling of "cards". The name appears in the deck controller and in the menu code that saves, edits and deletes decks. It makes the code harder to read and search. I want the list called `reservedCards` everywhere it is used. Nothing players can see should change: choosing cards, the five-card rule, and the keys that decks are saved under and deleted by must all stay as they are, so decks players have already saved still load.

`DeckController` keeps the picked card textures in a public `List<Texture>` named `reservedCars`. `EditDeck` and the reset method give it a new empty list. `EditDeck` then fills it by matching each stored card name against `cards`. The card-picking GUI adds a card on a left click when it is not already in the list and the list holds fewer than 5. It removes a card when you left-click it in the deck row. In `MenuController`, the "Save Deck" button appears only when the list's `Count` is exactly 5. Saving writes each entry's name under `dhero_<n>_c<i>`, using either a new deck number or `editingDeckKey`. Deleting removes the `_c<i>` keys by iterating over the same list. The code works; the field name is simply misspelled.

I want a plain rename with no change in behaviour. No key string includes the field name, so the stored keys and their format stay exactly as they are, and existing saves are unaffected. I'd rather rename the field outright than add a correctly spelled alias that forwards to the old one. Two names for one list would only keep the confusion going. Because the field is public, Unity may have serialized a value for it in a scene or prefab, and that value would be dropped by the rename. Every entry point shown replaces the list with a fresh one before use, so that is probably harmless, but I'll check that nothing relies on an inspector-set value.

Every use has to move together: the declaration, the two resets, the add in `EditDeck`, the add and remove calls and the deck-row loop in the picker, the `Contains` and `Count` checks, and in the menu the save condition, both save loops and the delete loop. Anything left behind fails to compile. Other scripts or editor tooling may also reference `reservedCars` by name and still need searching. To test it, I'll build a new five-card deck and save it, reopen it with `EditDeck` and confirm the same five cards load, save it again, then delete it and confirm its hero key and card keys are gone.